Messages arriving from the server through the copy-data channel reach their handlers without their contents. A job state has no id, progress or message, and a job list has no jobs. Handlers need the actual payload the server sent so they can act on it.

Right now the copy-data struct exposes only cbData and the dwData id. lpData is private and nothing reads it. The dispatch code hands fn a data object of the right message class, but nothing fills it from the payload. The server writes cbData bytes of UTF-8 XML, so I want a read method on the struct. It copies the bytes out of lpData, trims trailing NULs, and deserializes. The XML may be rooted as XDataFromServer, relying on its XmlInclude list, or as the concrete class itself. I check CanDeserialize on a cached base serializer and fall back to a serializer for the passed type. The dispatcher then replaces data with read(data.GetType()) before calling fn.

XmlSerializer needs public types, so the XData hierarchy and the from-server classes must become public. An empty or malformed payload will throw, and callers probably need a look for that. Tests should cover both root forms, a NUL-terminated buffer, and round-tripping the Guid, double, string and Guid[] fields.